Tests that open a signup of a tile's list fail or behave differently depending on when they run. A weekly session's signup closes some hours before it starts, for example Thursday doubles from 15:30 on Thursdays. The tests should pass at any hour, with every signup they open still open.

OpenSignup opens the tile, waits for the signup's label, taps it, and expects SignupDetailPage with an About label. Nothing there controls the clock. A weekly session's signup closes a set number of hours before the session starts, so a test run on a Thursday from 15:30 hits a closed Thursday doubles signup. The detail page then probably looks different, and the tests after it break depending on when the job runs.

Faking the clock is another route, but it would touch the host and every time-based behaviour. It is simpler to set ClosingHours to 0 on every record in the host's GroupPlayManagers store after the tile loads and before the tap. Signups then stay open until the session starts. This relies on the server reading ClosingHours when the signup is tapped rather than caching it earlier, which still needs checking. A session that has already started is not covered by this, so any test that wants a closed signup would have to set the value itself.